FilterGrid has two problems. Ctrl- or Shift-right-clicking a grid that has no export menu throws a null reference exception when it should just behave as a normal right click. Looking up a row's key ID also jumps the grid's current row around, which fires position-change events and can cause flicker or unwanted side effects. Both should behave quietly.

In the right mouse-up handler, holding Ctrl or Shift always calls exportContextMenu.Show and returns. But exportContextMenu is probably only created when export is set up, so on other grids this throws. I'll add a null check on exportContextMenu ahead of the modifier test. With no menu, the click falls through to the normal mouse-up handling, which seems the right fallback to skipping it. A test should Ctrl-right-click a grid with no export menu and expect no exception.

GetKey currently saves cm.Position, sets it to the row, reads cm.Current, and then restores the old position. Each move can raise position-change events, and any handler for those sees a fake selection change. I could suppress the events or guard the handlers. It is simpler to index cm.List[row] directly and cast it to DataRowView, the same as before, and never touch Position. An out-of-range row now fails with the list's indexing error instead of the position setter's behavior, which still needs a look. A test should confirm cm.Position is unchanged and no PositionChanged event fires after GetKey.